The atlas entries used by the GUI elements expose their position and size through a different set of accessor names in nearly every element class, such as anv/anw/anx/any here and GetLeft, posX or AbsoluteX elsewhere. Reading or changing element layout code is needlessly confusing. One consistent naming for an entry's X, Y, width and height is wanted across all callers.

In ExitButton, when ElementId is not None, the constructor sets X and Y by adding the passed x and y to the atlas entry's offsets. It takes Width and Height from the entry only when the caller passes zero. It reads these through anv, anw, anx and any, names that say nothing about what they return. Other elements, like WebsiteLink, TexturedPanel, ApplyButton and PasteButton, reach the same four values through their own unrelated names. The property browser already uses X() and Y() for position. So I'm settling on X(), Y(), W() and H() as the single vocabulary, with W and H also taking a value as setters when the XML layout is loaded.

The behaviour must not change. Zero still means "use the atlas size", any other value is kept, and the None branch stays as it is. Every call site of the old accessors has to move over, including ones in files I haven't opened yet. A compile is the real check. A small test could build an ExitButton with zero and non-zero sizes and confirm the resulting bounds.